The mercenary sprite class still compares its power against HKSpriteDataModel.Power.Boss. Sprite power values are now being consolidated under HKSpriteDefine.HKSpritePower across the project. The mercenary's boss checks need to use that shared definition so that the class builds and stays consistent with the rest of the project.

HKMercenL tests `power == HKSpriteDataModel.Power.Boss` in two places. In SpriteInjured, a match refreshes the boss HP bar through HKBossNameHpWindow.BossHpChange. In DeadActionEnd, a match removes the sprite through HKSpriteManager.RemoveSpriteById(localId, true) and returns early. Elsewhere, faction names are being unified onto HKSpriteDefine.HKSpritePower: Friendly, Enemy and Neutrality replace Monster, Enmey, Hostility, Friend and Neutral. Monster tiers are moving to HKSpriteDefine.HKMonsterTypes. This class is probably the last reference to the old model type for power. The fix is to point both comparisons at HKSpriteDefine.HKSpritePower.Boss and leave the surrounding logic alone.

I still need to confirm that HKSpritePower actually declares a Boss member. I should also check that whatever assigns `power` to mercenaries uses the same enum, or the check would never match. A test should confirm two things for a Boss-power mercenary: taking damage updates the boss HP window, and its dead action ends in removal. A non-boss mercenary should take neither path.